The sales report forms no longer compile. Their calls to the shared `SaleReportHelper` layout methods pass arguments by parameter names that do not match the helper's declared parameters. The build should succeed again, and each search panel should keep its current layout and field widths.

In frmSALE001 the 매출처 part of the 매출일/매출처 search row is built with `SaleReportHelper.PlaceCustInline`. The last argument is passed as `editable: false`. One other form passes what looks like the same trailing flag as `bold: false`. They also name other arguments inconsistently: `h` versus `lblH`, `txtNm`/`cdW`/`nmW` versus `wNm`/`wCd`. A single signature cannot accept all of these names, so some calls must be naming parameters that do not exist, and that breaks the build.

I'll pass the values positionally, here and in the sibling forms. That removes the dependence on parameter names and keeps every call site uniform. The catch is that position now decides meaning. I still need to check in the helper what the trailing bool actually controls, since "editable" and "bold" differ, and confirm that `false` still gives the intended behaviour. The two widths also need checking: here 260 and 60, and in other forms 200 then 60 after `cdW: 200, nmW: 60`. Position must put the larger width on the name box. A clean build is the main check, plus confirming that the 매출처 name and code boxes keep their current widths.